The transaction export adds a separate tax line and a separate shipping line for every source row, so any transaction with several rows gets duplicate tax and shipping entries. Each transaction should get at most one tax line and one shipping line. Rows that fail to parse are also dropped with only a log entry, so the user never learns that the export is incomplete. Such rows should mark the export as having errors and name the failing row. Separately, mapping rows with no data type set should not be treated as if a type were given.

In the export loop, `taxTxnIDs` and `shippingTxnIDs` are checked with `Contains` before a tax or shipping line is created, but nothing ever adds to those lists. The existing comment says so: every source row gets its own tax line, and shipping behaves the same way. The fix is to record `tranRow["TxnID"]` in the right list inside the guarded branch, so only the first row of a transaction creates the extra line. I could instead group the rows by TxnID before the loop, but the lists and the guards are already there, and filling them is the smaller change. I will also rewrite the comment so it states what the code now does. The column-setup check has a related flaw. It compares `row["DataType"]` to null, but a typed DataRow returns DBNull, never null, so the check always passes. Using `IsNull("DataType")` makes it skip mappings that have no type.

The catch block around each transaction only logs. I will set `HasErrors` and append to `ErrorMessage` in the same "(Row:n)" style used elsewhere, with `rowCount + 1` as a one-based row number. Whether `rowCount` has already been incremented at that point still needs a check. Tests should cover a transaction with several rows producing exactly one tax line and one shipping line, two separate transactions each getting their own, a mapping row with a null DataType that adds no column, and a row that throws setting `HasErrors` and naming the row.